The data-transfer popup opens, but none of its buttons respond: choosing Garvetra ID, choosing the platform store, or closing does nothing. A code that comes back is never registered. The platform path also stores the local user id with a format prefix attached. Transfer should work from this popup, and should confirm before overwriting existing data.

Right now `Init` only calls `UpdateTransferInfo` and then `base.Init(callback)`. Nothing subscribes to `byGarvetraIDButton`, `byPlatformButton` or `closeButton`. Nothing reacts when `getUriRP` receives a value, so a successful platform sign-in writes a code that nobody uses. I'll wire the three buttons in `Init`. Each is gated on `!isBusy` so a click during an ongoing request is ignored. Close runs `Close()` and then completes `bgp`, but only if it isn't null. I'll also subscribe to `getUriRP`, skip null or empty codes, and call `CheckOverwrite`. `TransferSetting` runs only when the user confirms.

On the platform path I'll assign the bare `LocalUser.id` instead of `codeFormat` plus the id. The handler now passes that value to `TransferSetting` after `CheckOverwrite` confirms, and the prefix is probably only meant for the URI form. I should check that `TransferSetting` and the Garvetra ID return path agree on this format. A test should cover several things: clicks are ignored while busy; an empty code does nothing; declining the overwrite leaves the data untouched; and closing completes `bgp`.